The map and SMS services contain misspelled identifiers. There is the local `mapKeyEmun` for the chosen map type, the shared coordinate-type field `_coodType` on the map service, `moudleKey` in the SMS verify methods, and status variables with names like `isSuc` and `le`. These names make the code harder to read and search, and every new caller has to copy the typos. Please correct the spellings everywhere they are used, so the geocoding, place-search and SMS code reads consistently. Geocoding results, configuration lookups, error messages and SMS behaviour must stay exactly as they are.

In `GetAddress`, a local called `mapKeyEmun` holds the map type that `SetAk` picks. The method uses it to load the dev configuration provider, build the `dev:{type}:map:root` and `dev:{type}:map:address:url` keys, format the missing-configuration message, choose between the baidu and tencent `HttpClient`, and dispatch to `SetAddressBaidu` or `SetAddressTencent`. The caller's `coord` is normalised so that "baidu" becomes bd09 and "gps" becomes wgs84. The result is written into `_mapService._coodType`. The two Set methods read that field to decide whether to convert the returned coordinates. Nothing is broken here. The names are simply misspelled: "Emun" should be "Enum", and "cood" should be "coord".

The rename changes no values, and that matters for the configuration keys. They are built from the contents of the variable, not from its name. So `"dev:" + mapKeyEnum + ":map:root"` produces the same strings as before. The BizException text that quotes the key also stays the same. In this method, the `status` check before dispatch and the baidu/tencent branching keep their exact comparisons. Only the identifier changes.

The field `_coodType` is different from the local, because it is shared state on the map service. Its declaration has to be renamed, along with every reader and writer. These include the sibling geocoding service, where `SetAk` resets the field from `providers:map:coord`. They also include the place-search service, which reads it in its baidu and tencent result mapping and writes it from `coord`. I would rather rename the field itself than add a correctly spelled alias that forwards to the old one. An alias would leave two names for the same mutable state, and readers could not tell which one is authoritative. The comments that mention the field by name need the same update, such as the one warning that the caller's coord must be applied after `SetAk`. Otherwise they point at something that no longer exists. Any other code in the project that touches `_coodType` still needs a look. The compiler will flag direct uses, but string-based access such as reflection or serialization would not be caught.

I'll tidy the surrounding naming in the same pass. In the sibling services, status codes sit in `isSuc` and `le`. I'll name them `status`, matching what `GetAddress` already uses. They are still compared with `!= 0` and passed as the BizException code together with the provider's `message`. In the SMS service, `moudleKey` becomes `moduleKey` in both `GetSendVerifySms` and `SendVerifySms`. The cache key format `{ownerId}JJ{sysId}JJ{moduleKey}JJ...` must keep exactly the same layout so that a recent send is still found. The `ModuleKey` assignment and the empty-key check stay as they are.

Renaming a parameter is one edge case that does affect callers. Any call site that passes `moudleKey:` as a named argument will stop compiling. Interface declarations for these methods should probably use the new spelling too, so that implementation and contract agree. I need to search for both. Another thing to keep in mind is that `coord` is lower-cased before the switch. That part is untouched, so values like "GCJ02" still map to "gcj02".

For tests, behaviour should be identical, so the useful assertions are regression ones. A "baidu" or "gps" coord should end up as bd09 or wgs84 in `_coordType`. A baidu response with gcj02 or wgs84 requested should go through the matching conversion. A tencent response with bd09 or wgs84 requested should convert, and any other value should pass through unchanged. A missing `map:address:url` should still produce the same error text. For SMS, a repeated send with the same owner, system, module key and phone numbers should still hit the cache. A clean build of the whole solution is the main check that no reference to the old names is left.